When the detonator time list is opened for a single borehole, editing a time, toggling "show empty", and then cancelling leaves the edited times in place instead of the originals. Toggling also rebuilds the grid and can throw when the row to hide is the grid's current row. Closing from the borehole info view can also throw if the stored times don't line up with the hole. Cancel should always restore the times the hole had when the list first opened, and repopulating the grid should never crash. Otherwise users lose their original timing.

Today PopulateDataGrid starts by resetting timesBack. When exactly one hole is selected, it fills timesBack in a fixed order: the inhole detonator time, then each deck, then each extra detonator. On close, when isFromBoreholeInfo is set, FormClosing takes selectedHoles.First() and writes timesBack back by position, so Cancel undoes the edits. But checkBoxShowEmpty_CheckedChanged calls PopulateDataGrid again. The edits are already written to the boreholes, so that second call captures the edited values as the new backup, and Cancel then "restores" the edits. The existing comment on the checkbox handler even says that timesBack is rebuilt.

I'll record the hole on the first population in a new holeBack field, along with whether it had an inhole detonator at that moment (inholeBack). Both the reset of timesBack and the single-hole capture will only run while holeBack is null. Later rebuilds still recompute toHide and the grid, but they leave the backup alone. Another option is to capture in the constructor or on load. That would pull the ordering logic out of the one place the comment ties to the restore loop, so I'd rather keep it inside PopulateDataGrid behind a one-shot check. FormClosing should restore into holeBack instead of selectedHoles.First(), so the times go back to the hole they were read from.

The restore loop needs guards. If the first population saw several holes, holeBack stays null and timesBack stays empty, and indexing it throws. So every step checks that b is not null and that pos is less than timesBack.Count. The inhole step also checks inholeBack. Otherwise, if an inhole detonator is added after the capture, its slot would take the first deck's time and every later position would shift by one. Deck or extra counts can still change between capture and close. The bounds checks stop that from throwing, but they don't make the restore fully correct in that case. That is worth noting rather than solving here.

The second problem is the row-hiding loop. Setting Rows[i].Visible to false on the row tied to the CurrencyManager's current position raises an InvalidOperationException in a data-bound DataGridView. That is far more likely on a rebuild, where the current row may sit in toHide. I'll get the CurrencyManager from BindingContext for dataGridView1.DataSource, suspend binding around the loop, and resume it afterwards. The checkbox comment also needs updating, since timesBack now keeps its first capture.

A test should open the list for one hole, change a deck time, toggle "show empty" once or twice, and cancel. The hole should then carry its original inhole, deck and extra times. Toggling when the current row is one that gets hidden should not throw. Closing from borehole info after opening with several holes should not throw either.